The check-type option used by the schema verification scripts for tables, triggers and procedures has a member name that does not read well next to its counterpart ("NotExist" rather than "NotExists"). Callers such as the base-table verification should also state plainly whether they check for presence or absence. I want the naming made consistent across the code that builds these scripts, with the generated SQL left exactly as it is.

Each of GetSingleTableVerificationScript, GetSingleTriggerVerificationScript and GetSingleProcedureVerificationScript formats a small SQL snippet. It first sets the named parameter to 'N' when the check type is NotExist and to 'Y' otherwise. It then flips the parameter to the opposite value when the object is found in sys.tables, sys.triggers or sys.procedures under [dbo]. So the only thing tied to the enum here is the comparison against the absence member. I am renaming that member to NotExists so it matches Exists, and these three comparisons have to follow the rename. Every other value, and the SQL text itself, stays the same. I keep the existing ternary form rather than reshaping the methods, because only the name is changing.

The rename reaches beyond this file. The base-table verification path now passes CheckType.Exists explicitly to GetObjectVerificationScript, so that method's signature probably gains the check-type argument. Any other caller of it, or any other use of the old member name, still needs a look so the build stays clean. Any value other than NotExists still takes the "Y"-then-"N" branch, as it does today. A test should pin down, for all three object kinds and for both Exists and NotExists, the exact initial and flipped literals in the produced script, so the rename cannot silently invert the logic.